This class and its neighbours carry dead code that makes them harder to read and likely draws compiler warnings. There is a connection field that nothing seems to use. Each method that builds a typed collection from a DataTable first creates an empty table only to overwrite it at once, and it names a temporary item just to add it. Similar leftovers exist in the sync, message-mapping and HTTP helper code. I want these cleaned up with no change in behaviour. Callers must get the same collections, including empty ones for queries with no rows, and the same errors as today.

Right now every loader in CollectionObject follows the same pattern. GetConfigTableKolekcija, GetMessages, GetVerzijaBazeKolekcija, GetOAuthParams and GetKorisnik each allocate a new DataTable and then immediately replace it with the result of the matching dObject call. Nothing ever observes the first table, so it is pure garbage. Inside the loops, each row becomes a local such as ctTemp, mTemp, OAuthTemp or KorisnikTemp, which is used once in the following Add call. The class also declares an OleDbConnection field, conn. As far as I can tell it is never assigned or read here, so it is probably a leftover from when this class talked to the database directly instead of through DataObject. I still need to confirm nothing else reaches it before I drop it. The compiler will catch any use within the class.

I'll collapse each loader to a single declaration assigned from the dObject call, and construct each item inline inside Add. That is the smallest edit that removes the dead store and the throwaway names. I'm not merging the five methods into one generic helper, even though the shapes invite it. Message needs the extra false argument, and each collection has its own type, so a generic version would need factory delegates and would change more than a tidy-up should.

Behaviour has to stay identical. The dObject call still sits inside the same try, so any exception it throws reaches the same catch as before. A query with no rows still yields an empty, non-null collection, as the comment in GetConfigTableKolekcija promises. Message rows are still built with false as the second argument, and the other types still take only the row.

The same kind of noise exists elsewhere, and I'll clear it in one pass:
- **ErrorObject:** instances are created and then overwritten by MakeSerializedJSONData.
- **Unused locals:** the `Message m` locals in the paging loops are never used.
- **HttpPostSucceeded:** these flags are set but never read.
- **Redundant ToString:** the calls on date_time are probably already strings; I need to check the field type.
- **Convert.ToDateTime:** the call around LastSync only makes sense to drop if LastSync is already a DateTime, which I need to verify.
- **WebException close:** the explicit type check and null check before closing the response can become a null-conditional chain with the same effect.

For tests, I want a check that each loader returns a collection with one item per row. An empty result should give an empty collection rather than null. Message items should be constructed the same way as before. A failing dObject call should still surface through the existing catch path. For the HTTP helpers, an error response should still be closed and rethrown with the same error number.